The trail pulse stalls when the TrailRenderer's time starts at 0.1. Both the shrinking and the growing pass flip direction at once, so the time never changes and there is no visible pulse. It should keep alternating between 0.05 and 0.1.

Today showTrailBack only subtracts 0.05 while trailRender.time is strictly greater than 0.1, and otherwise sets isMoveUp to true. showTrailNext only adds 0.05 while time is below 0.1, and otherwise flips back down. A value of exactly 0.1 fails both tests, so it bounces between the two passes without ever moving. From 0.2 it shrinks toward 0.1, and float drift adds one more step, so it still pulses. Making the shrink test inclusive (>= 0.1) lets 0.1 drop to 0.05. showTrailNext then raises it back to 0.1, where it flips down again, so the time cycles between 0.05 and 0.1. I could instead make showTrailNext inclusive, but then the time would climb above 0.1, which is not the range I want.

Float drift may still add one step, so I'll keep that caveat in the comment and update both comments to match the new sequence. The test should start at 0.1 and check that the sampled minimum and maximum are exactly 0.05 and 0.1. It should also check that at least one sample rises by more than 0.04.